In the PT_PHASE branch of the job item structure builder, the locals have generic names, panel2 and aCurrentObject2. They say nothing about what they hold, and the trailing "2" reads as if some "1" version mattered. Reading the code, you have to trace each variable back to see it is the phase's container panel and its HN_Phase data. Rename them so the branch reads clearly on its own. Behavior, sizing and layout must stay exactly as they are.

In the phase case, the code creates a panel through CreateNewPanel and sizes it to 1019 wide by (Nodes.Count + 1) * 34 high. It adds the panel to PNL_JobItemPhaseList, then casts the node's ItemData to HN_Phase. That HN_Phase goes into a Dlg_WU_SpreadEnforcementPhase, which gets the same size and sits inside the panel. The code then invalidates the dialog and recurses into BuildJobItemStructure with the dialog's JobItemReceptor. The names panel2 and aCurrentObject2 probably echo sibling branches that use the unnumbered names. That makes the phase branch harder to read and easier to mix up with the others.

I'll rename the locals to phasePanel and phaseObject, and change nothing else. I'm leaving the long dlg_WU_SpreadEnforcementPhase name alone, because it already says what it is. Pulling the repeated size expression into a shared value or helper is tempting, but it goes beyond a rename, so it belongs in a separate change. Both variables are locals scoped to this else-if block, so no other code depends on their names. I still need to check that nothing else in the enclosing method already declares phasePanel or phaseObject, since a clash would fail to compile. No tests need to change. At most, a check that a phase with N children still gives a panel and dialog of height (N + 1) * 34 confirms the rename kept behavior.